Several parts of the upload and utility code, and a couple of helper classes, are harder to read than they need to be. Values go into temporaries that are used once, casts and parentheses change nothing, one local is never used, and timeouts are set to a bare -1 that a reader has to look up. The goal is a tidy-up that makes this code plain to read without changing behaviour. Hashes, request bodies, content lengths, throttling, timeouts and size strings must all come out exactly as they do now, because the upload path depends on them.

The hashing routine declares `result` as null and then assigns the SHA-512 digest on the next line. `getFileSize` builds a `FileInfo`, copies its `Length` into a local, sets the `FileInfo` to null and returns the local. The query-string loop in the multipart upload builds each piece in a throwaway `ret` before copying it back into `postdata`. `postData` copies `dataStr` into a local that is never read. None of these temporaries does anything, so each becomes a direct assignment or return. Setting `f` to null before returning has no useful effect, because the object becomes collectable when the method returns anyway. The `FileInfo` version also throws the same exception on a missing path as before, since `Length` is still what gets read.

The upload requests set `req.Timeout = -1`, and the comment explains that -1 means no timeout. `Timeout.Infinite` has the value -1 and says that in its name, so I use it in both places and shorten the comment. This needs `System.Threading` in scope in this file, which I still need to check. If it is missing I add the using directive rather than writing the full name at each call site.

Several expressions carry casts or brackets that change nothing. `Math.Min(4096, (int)fileStream.Length)` already returns an int, so the outer `(int)` goes. The inner cast stays, because it is what picks the int overload. `(long)(offset)` is probably a widening or identity conversion, depending on the type `offset` is declared with. I need to confirm that type before dropping the cast, since a narrowing source type would need it to compile. `((fileLen) - offset)` and the `(1024)` literals in the throttled write loop lose their brackets. The chunking stays the same: writes of 1024 bytes, with a shorter final write when fewer than 1024 bytes remain.

The same tidy-up applies in two other files. A WMI getter stores its result in `x` and returns it, so it can return the call directly. `SizeStrFromLength` casts `length` to float and casts the TB divisor to float. C# converts long to float implicitly in both places, so the arithmetic and the formatted strings do not change. I am choosing local, mechanical edits over anything larger on purpose. The upload methods share a lot of structure, for example the proxy and throttle setup, and that could be factored out. But a refactor like that could shift behaviour in code that handles resumable uploads, so it does not belong in a readability pass.

The edge cases are about making sure nothing shifts. The digest still goes through `BitConverter`, with the dashes stripped and the result lowercased. `updateIndexingStatus("0")` still runs right after hashing. `ContentLength` is still the remainder from `offset`, which matters because write buffering is off and the bytes written must match it exactly. The progress tracker still starts at `offset`. `Timeout.Infinite` is numerically identical to -1, so the timeout behaviour is the same.

Since the intent is no behaviour change, tests should pin the current outputs. One test checks that hashing a known file gives the expected 128-character lowercase hex string. One checks that `getFileSize` returns the length of a fixture file. For a resumed upload, a test asserts that `ContentLength` equals the file length minus the offset. With throttling on, the request stream should receive 1024-byte writes followed by one shorter final write when the body is not a multiple of 1024. `SizeStrFromLength` should give the same TB, GB, MB and KB strings at and just above each threshold. The query-string builder should still produce `key=value&` pairs in order.